The message box that can show an "apply to all" checkbox lays out badly. With no icon, the checkbox still drops below where the icon would sit, and the window's size is left to form auto-sizing. The dialog should fit its contents, and a checked box should keep turning answers into their to-all forms.

Today the form sets AutoSize with GrowAndShrink and a padding of 12, and leaves the size to WinForms. The checkbox's top comes from the larger of textLabel.Bottom and iconBox.Bottom, even when iconBox is hidden, so a dialog without an icon still reserves the icon's height. The auto-sized label and checkbox probably have no settled size when their Bottom and Right are read in the constructor. So I will take one hasIcon flag, give the label, the checkbox and buttonsPanel their PreferredSize, ignore the icon's bottom when it is hidden, and set ClientSize myself from the widest Right and the panel's Bottom, with a width of at least 200 and a 12-pixel margin.

Because the layout code changes, I also want the answer mapping pinned down. A test should check that OK, Yes and No with the box checked become OKAll, YesToAll and NoToAll, and that No with the box unchecked stays No.